There is no automated check for the round trip of a queued worker request in the header. When a user queues a task, the pending-requests badge in the hub notification area should show the new count. When the server finishes the task, the completion dialog should open with its messages, and the user's cached request count should go back to zero. A component test should cover this flow so that regressions in the badge, the dialog or the cache get caught.

The existing tests in this file inherit from BunitContext, and VersionLabelTests checks how the version label renders. Nothing exercises MyHubClientNotification or MyRequestCompletedDialog against a live data API. Both components read the screen from a cascading MyScreenData named "Screen". So I render them together inside a CascadingValue with that name, building it with a raw RenderFragment so that one tree hosts both. That needs the Microsoft.AspNetCore.Components using. I get the screen from DataApiServer.Screen(this). Because it talks to the shared server, the class joins DataApiCollection.Name, which probably keeps it from running in parallel with the other API tests.

To drive the flow I build a MyQueryParams with WorkerTaskId set to 1000 and call screen.ExecTask inside InvokeAsync, so any state changes go through the renderer's dispatcher. The badge is the span styled font-weight:bolder. It should read "1", and I wait up to five seconds because the update arrives asynchronously. At that point no .modal should exist yet, which pins down that the dialog does not open early.

Completion comes from the hub and can take longer, so I wait up to fifteen seconds for the markup to contain "Úloha 1000 zpracována". Then I check that the modal carries the task's message "Odeslání zprávy". I also check that screen.Token.WorkerCache.UserRequestsCount is back to 0, which confirms that completing the task clears the cached count and not just the visible dialog. Polling with WaitForAssertion, rather than fixed delays, keeps the test tolerant of server timing.